The HTML/CSS helpers in GUIBuilder make every caller spell out arguments that are almost always the same: an empty event string, Visible = True, Bold and Italic = False, the usual 16px font. Calls are long and noisy, and it is easy to pass the flags in the wrong order. I'd like callers to be able to leave out these trailing arguments and get the usual values. The output for every existing call must stay exactly the same, so current pages render as before while new code, including tests that build the GUI, can be written more simply.

At present GetButtonHTML requires Events, GetComboboxHTML requires EventStr, GetTextAreaHTML requires both EventStr and Visible, GetComboboxCSS requires Bold and Italize, and GetCSSFont requires Italized. GetButtonCSS has a six-argument overload that forwards to the nine-argument version with 16, False, False. Callers that have no events or styling still have to pass "" and a row of Falses.

I want to give these trailing parameters defaults rather than write more overloads. GetButtonCSS already shows where overloads lead: one wrapper per combination of arguments. Optional ByVal parameters cover every prefix in one signature. The defaults have to match what the code already treats as normal. For GetButtonCSS that is FontSize 16 and Bold/Italized False, the same values the short overload passes in. For the event strings it is "", which adds nothing to the tag. For Visible in GetTextAreaHTML it is True, the same default GetButtonHTML uses. MaxHeight on GetComboboxCSS keeps its -9999 "no max-height" default.

VB only lets optional parameters come at the end, so some parameters stay required. GetCSSFont keeps Bold required and only Italized becomes optional. GetComboboxCSS keeps Location, Size and FontSize required. On GetButtonCSS I also make Location and Size optional, defaulting to Nothing, which for these structures means an empty Point and an empty Size, not a missing value. I still need to read the body of GetButtonCSS to see what it writes for a zero location and size. If it emits positioning and size rules with those zeros, a three-argument call might produce a collapsed button, and callers would need to know that. GetTextboxHTML keeps its signature. It would be a natural candidate too, but I'm leaving it as is.

Overload resolution needs a check. With the long GetButtonCSS taking optionals, a six-argument call matches both signatures. VB prefers the candidate that doesn't need omitted optional arguments filled in, so existing six-argument calls should still reach the short overload. That overload forwards the same 16, False, False, so the output is identical either way. Calls with three to five arguments, which do not compile today, would bind to the long version. Defaults are compiled into the calling code. That matters for anything in another assembly, probably including the test project, but a rebuild handles it.

No existing call site has to change, since every current call still supplies all the arguments it did before. I'd still grep for calls that pass named arguments or rely on positional order around Location and Size, to confirm nothing now binds differently.

Tests should pin down that omitting an argument gives exactly the same string as passing its default. GetTextAreaHTML with only a name should equal the call with "" and True, and should have no hidden-visibility style. GetComboboxHTML with only a name should equal the call with "" and False. GetButtonHTML without events should equal the call with "". GetCSSFont(n, b) should equal GetCSSFont(n, b, False). GetComboboxCSS with and without explicit False flags should match. For GetButtonCSS, the six-argument form should equal the nine-argument form with 16, False, False. A test should also record what the three-argument form produces for the empty location and size, so that behaviour is set on purpose rather than by accident.